Once the audio source pool reaches its maximum size, every new sound request grabs a random source and cuts off whatever it is playing. This happens even when some sources are idle. Idle sources should be reused first. A playing sound should only be interrupted when every pooled source is busy.

In `GetFreeAudioSource`, the check for `m_instantiatedAudioSources.Count == POOL_SIZE` runs first. It returns the source at a random index from `Random.Range(0, POOL_SIZE)` before the idle scan ever happens. As a result, the loop that reuses the first non-playing source only runs while the pool is still growing. After the pool fills up, idle sources are skipped and random sounds get cut off for no reason. The cause is the order of the checks, not the checks themselves.

The fix is to run the idle scan first. The random fallback becomes the second step, for a pool that is full and has nothing free. Instantiating a new source stays last. I am keeping the random pick rather than moving to something like oldest-first, so that eviction behaves as it does today. A test should fill the pool and stop one source. It should then assert that exactly that source is returned. It should also check that a fully busy pool still returns an existing source and does not grow past `POOL_SIZE`.